After an update, meaning a launch where the saved version is older than the current one, the lobby should show the help window first. Closing it should then bring up the new-feature notice and that day's tasks. This order is not covered today. The test helper can only override integer PlayerPrefs, so a test cannot set an older saved version string. Both gaps need to be closed so a regression here gets caught.

The Launch helpers in these social tests take overrides typed as (string, int) pairs. They splice those pairs after the usual prefs, which include ("Version_gp", "1.3.0"), and pass everything to HostRun.WritePrefs. A test therefore cannot replace the saved version with a string such as "1.2.0". I am widening the parameter to (string, object) and renaming it values, because the same list has to carry both ints and strings. Adding a separate overload just for strings would double the helpers for no gain. WritePrefs already receives a mixed list, so it probably accepts objects. That still needs a check, as does whether a later duplicate key overrides the earlier one, since the override depends on it. Existing callers pass int tuples, which should still convert to (string, object) without edits, but that is worth confirming too.

The new test launches with an older Version_gp. The first show should report "popups: popupHelp" as the only popup. After clicking popupHelp/btnClose, a second show should list popupnewfeature and popup_task. The test pins down the order: help first, with the notice and the tasks held back until it closes. The lobby code that makes this happen may also need work elsewhere, and I still need to check it.